The agent action definition controller still gates its actions on the old VD.SYSTEM_AGENTACTIONS_* codes. This is out of step with the rest of the console, which is moving to a single, descriptively named permission set. Listing, adding, editing and removing agent action definitions should be checked against the same permission codes that administrators grant elsewhere. That way the permissions a role is given actually control access to these screens. Nothing else should change: the grid, the type selection, both create steps, both edit steps and removal each keep their own check and still return Forbid when it fails.

Every action in this controller does its own permission check at the top, not through an attribute. The comment in Index says so, and the MarkedAsSecured annotations on the POST actions say so too. Each check calls User.HasPermission with a VD constant. Index uses VD.SYSTEM_AGENTACTIONS_GRID_VIEW. SelectAsync, Select and both Create overloads use VD.SYSTEM_AGENTACTIONS_CREATE. Both Edit overloads use VD.SYSTEM_AGENTACTIONS_EDIT, and Remove uses VD.SYSTEM_AGENTACTIONS_DELETE. When a check fails, the action returns Forbid before doing any other work.

The wider effort renames things to a consistent, descriptive vocabulary. The data access level enum is one example, where short names like IssueReporter become IssueWithUserDataAccessLevel. The permission codes follow the same pattern, and the matching names live in PermissionCode. This controller has to point at the new members, or it keeps relying on codes that are no longer the ones administrators assign.

The mapping is one to one. The grid view becomes PermissionCode.AccessToPreviewAgentActionDefinitionList. Create becomes PossibilityToAddAgentActionDefinition, edit becomes PossibilityToEditAgentActionDefinition, and delete becomes PossibilityToRemoveAgentActionDefinition. I am keeping the inline checks and not moving to an authorize attribute. The MarkedAsSecured markers document that the checks are internal, so switching mechanisms would mean reworking whatever reads those markers, and that is a separate concern. I am also keeping the same grouping. The two-step select flow and both create actions share the add permission, so a user who can open the type selector can finish the creation. The GET and POST halves of Edit share the edit permission for the same reason.

Remove has to match. If I left a single action on a VD constant, the controller would enforce permissions inconsistently, and that would be hard to spot. I need to check whether anything else in the controller, not covered by this change, still references VD. I also need to look at the related views: toolbar buttons, grid menus and anything that decides whether to show create, edit or delete links based on VD codes. They should switch too, otherwise the UI could offer actions that the controller refuses, or hide actions it allows. Roles or seed data that grant the old codes probably need a migration, and that is likely part of the other changes.

Tests should pin down each action's permission. Index should return Forbid without AccessToPreviewAgentActionDefinitionList and proceed with it. SelectAsync, Select and both Create overloads should depend only on the add permission. Both Edit overloads should depend on the edit permission, and Remove on the remove permission. A test should also confirm that holding only the old VD code no longer grants access. Finally, there should be a case showing that the edit permission alone does not open Create, so the permissions do not leak across actions.